The About page's "What's new" button does not reliably show this app's release notes. If the What's new window is already open on another tab, such as the Android app's news, pressing the button leaves it on that tab. The user asked for our notes, so the window should switch to the app's tab whether it is new or already open.

Today the test's only check after the About page posts "whats-new" is that the hub sends a window-open command with id "whatsnew". That passes whether or not the window ends up on the right content. When What's new is already open, probably because the user followed the news button to the Android news, a plain open just brings the existing window forward and keeps its current tab. So the About button can land on Android news. I want the hub to tell the whatsnew page which tab to show, not only to open the window.

To pin this down, the test first publishes Android news (ACServerHubAndroidNews.json) before starting the hub. It waits for the menu's news button and clicks "news-whats-new". It checks that the page reports state with tab "android". Then, after checking the About state as before, it sends "whats-new" and waits for a "tab" post to whatsnew with tab "app". I assert on that post rather than on window-open, because the tab message is what proves the switch. The case where the window is not yet open should probably still open it on the app tab; that path needs a look when I change the hub side.